The device-settings command codes in the app no longer line up with what the tool firmware understands. Several codes carry names that don't match the setting they stand for, and the app has no codes at all for GPS longitude and latitude, the SAV usage-limit counter, the text position or the maximum-temperature error threshold. Comments (SAV and client), crimp-file transfers and firmware updates have no command codes either. I want the full command set available, with names that match the device parameters, and with every existing code number staying the same, because the device matches on the number.

EnumUpdateInfoCMD numbers its entries implicitly from NO_THING = 0, so each code is its position in the list. The existing names, such as SERIAL_NUMBER, RESET_FILE_CRIMP, TYPE_BOARD, PDECL and RD_COMMENT, describe settings in terms that don't match the parameter keys the device uses. The list also stops at WR_BLUETOOCH, followed by the closing entry that counts the commands. Nothing in the file gives comments, crimp files or firmware a command code.

I am renaming in place rather than reordering. Each new name takes the exact slot of the old one: SerialNumberKey stays 1, UNOM stays 28, WR_BLUETOOCH stays 42, and TimeToStopCrimp takes TIME_TO_STOP's slot. Every number the device already handles keeps its meaning. The five new settings codes, Long, Laat, UsedCounterReachSap, TextPos and T_Max_errorKey, go after WR_BLUETOOCH and just before the closing count entry. This raises that entry's value by five, so any table sized from it grows too. I need to look at whatever code indexes those tables to make sure nothing assumes the old size. Inserting the new codes mid-list would be tidier, but it would shift every later value, as the enum's own comment warns.

Comments, crimp files and firmware are a different kind of traffic, so they get their own enum, msg, starting at 0x80. Its eight codes run from 0x80 to 0x87, so they still fit in a command byte. They stay clear of EnumUpdateInfoCMD only while the settings list remains below 0x80. It is far short of that now, but that is the limit to keep in mind. I am probably going to have to decide how a received command byte is dispatched between the two enums. That code still needs a look.

Every use of the old names elsewhere in the project will break and has to be moved to the new names. This includes switch statements, frame builders and any UI labels built from the enum names. A test should pin the numeric value of each EnumUpdateInfoCMD member, especially the renamed ones and the five appended ones (43 to 47), and the value of the closing count entry. It should also pin msg.dataCommentSAV at 0x80 and msg.Firmware at 0x87. Finally, it should check that no EnumUpdateInfoCMD value reaches 0x80.